In the cat's chase and flee states, the movement code uses local names that mislead. `vv` is the direction vector scaled to length 2, and `speed` is really the per-frame displacement. Readers misread these as scalars or as speeds. Rename them so the names say what the values are, and keep the cat's movement exactly as it is.

In the chase update the code takes `difference`, divides it by half its magnitude to get a vector of length 2, and multiplies that by `Time.deltaTime`. The result is added to `cachedTransform.localPosition`, and then y is clamped to 0. The flee update does the same with an extra factor of 2 and passes the sum through `ConvertMoveArea`. The math is fine. The problem is naming: `vv` says nothing, and `speed` implies a scalar rate when it is actually a displacement vector for this frame. The comments already describe a "2 units per second" velocity, so I'll rename `vv` to `velocity` and `speed` to `move`. I'll also drop the redundant parentheses around the old `vv`.

I'm deliberately not restructuring the code, for example by using `normalized * 2` or pulling out a helper. A pure rename keeps behaviour bit-for-bit identical. One case I'm leaving alone is a zero-length `difference`, which divides by zero. That belongs in a separate change. The same naming cleanup fits a few other spots in the project: the `rr` rotation in the random-walk state, `height` in the camera bucket code (it is really a weight), and `z` in `GetJumpPosition` (it is actually the x coordinate). Since nothing observable changes, compiling cleanly is the main check. A test could still confirm that a chasing cat moves 2 units per second and a fleeing one 4.